Plain `Registry` references in the framework's common utilities are becoming ambiguous, probably because another type or namespace named `Registry` now resolves in the `jaltaRen.Framework.Common` namespaces. The ODBC DSN lookup and the other registry readers should compile cleanly and keep reading the same Windows registry keys.

Today the DSN code opens `Registry.LocalMachine` and `Registry.CurrentUser` and takes the "Software" subkey from each. It relies on a `using Microsoft.Win32` for name resolution. The service `StartupType` extension and the Internet Explorer compatibility helper do the same. Inside `jaltaRen.Framework.Common.Utils` and `.ServiceProcess`, a bare `Registry` probably now binds to something in the enclosing `jaltaRen.Framework.Common` namespace, or at least clashes with it, before the imported one. The result is either a compile error or the wrong member lookup. I'll write `Microsoft.Win32.Registry` at each use. I prefer that to renaming the other symbol or adding a using alias in every file: it is explicit, local, and leaves the other symbol alone.

`RegistryKey`, `RegistryHive` and `RegistryView` don't appear to collide, so they stay as they are. The same fix is probably needed in other files that use a bare `Registry`, and those still need a search. Behaviour should not change. A test should confirm that `GetUserDataSourceNames` and the system DSN listing return the same entries as before. The first key in the list should still win when two names are the same.